In the rule editor window, the choice between "coming and going", "coming only" and "going only" does nothing useful. When an existing rule is opened, the radio buttons do not show the rule's stored setting. When the dialog is confirmed with OK, whatever the user picked is not written back to the rule. Bound parts of the window can also come up empty or stale when it opens. The window should show the rule's current coming/going setting, save the user's choice on OK, and open with all bound content filled in.

The constructor stores the rule, its parent and the global view item. It then sets `DataContext = this` straight away, before anything else. Only after that does it fill `tbRegelname` and `cbBlockEspaMessage` and call `InitializeWindow` and `InitializeDeviceTypeControl`. On OK, `CloseWindowOK_Command_Executed` writes back the name, the included Empfänger and the Empfänger groups, then sets `DialogResult`. Nothing in either path touches `m_Regel.CommingGoing`. The three radio buttons `rbOption1` to `rbOption3` are never set from the rule and never read. So the coming/going choice is neither shown nor saved.

The first fix is to load the setting in the constructor. I set `rbOption1` when the rule is `CommingGoingEnum.CommingGoing`, `rbOption2` for `Comming` and `rbOption3` for `Going`, each with a plain equality test. At most one button ends up checked. On OK I map the buttons back to the enum: `rbOption2` checked gives `Comming`, otherwise `rbOption3` checked gives `Going`, and anything else gives `CommingGoing`. That fallback matters. If the buttons sit in a group where none is checked, or a new rule carries a value none of them matches, the rule gets the broadest setting rather than an undefined one. I compare `IsChecked == true` because `IsChecked` is a nullable bool.

The second fix is the order of `DataContext`. Setting it first means the markup bindings look at this window before `InitializeWindow` and `InitializeDeviceTypeControl` have filled the lists and the device-type data. Any bound property that does not raise change notification then stays at its early, empty value. Moving the assignment to the end of the constructor lets the bindings read the finished state. I considered adding change notification to every bound property instead. That touches far more code, and reordering one line fixes the same thing. I add a short comment so nobody moves the assignment back to the top.

I also drop the long block of hand-written `internal` fields for the controls, from `cwNewEmpfängerWindow` through `btnOK`. These names are probably the `x:Name` elements in the window's markup, which the markup compiler already generates as fields in the partial class. Keeping both sets risks duplicate member errors, or fields that never get assigned. The constructor and handlers go on using the same names, so they should now bind to the generated fields. I still need to check that every one of these names exists in the markup, especially `cwNewEmpfängerWindow` and `gridEmpfänger`, and that none was only ever set in code. The helper methods between the constructor and the OK handler still need a look for any such reference.

There are edge cases to keep in mind. Setting `IsChecked` in the constructor may fire Checked handlers if the markup wires any. Those handlers would run before `InitializeWindow` and before `DataContext` is set, so they must not depend on either. Cancelling the dialog must leave `m_Regel.CommingGoing` untouched, which holds because only the OK handler writes it. If `_isNewRegel` code inside `InitializeWindow` resets the radio buttons, that would override the loaded value, so I need to check it.

A test should open the window on a rule set to each of the three values and check that only the matching button is checked. It should select another option, confirm with OK, and check that the rule holds the new value. It should also check that Cancel leaves the value unchanged. Another check should confirm that the bound lists and device-type fields show their data as soon as the window opens.